The typed command console throws confusing low-level exceptions when input is slightly off. A pad command whose first word is not a number, such as a Move or Action line aimed at an object by name, crashes on number parsing instead of being treated as an unknown command. Calling a method that takes a parameter with no argument, or with several, fails with a generic sequence error that does not say what went wrong. Malformed commands should be rejected or fall through cleanly, and the call error should plainly say that one argument is expected.

In `Execute`, the pad cases guard with `Pad(int.Parse(pad))`. Because that parse runs inside the `when` clause, any line shaped like "<word> Move x y" or "<word> Action" whose first word is not an integer throws a FormatException during pattern matching rather than simply failing the guard and falling through. `Target` already does this correctly with `int.TryParse`, then passes the parsed number to the int overload of `Pad`. The cleaner fix is to let `Pad` take the raw word and do the `TryParse` and the range check itself, returning null for anything that is not a valid 1-based pad index. Then every guard becomes `Pad(pad) is { } input`, and `Target` can just pass the name through. I'll make `Pad` private while changing its signature; I still need to check that nothing outside this class calls the old public int overload.

The `call` case builds its arguments with `argument.Single()` for each parameter. When the method has parameters and the user gives zero or several arguments, that produces an InvalidOperationException about sequence contents, which tells the user nothing. I'll match `argument is [var a]` and otherwise throw an ArgumentException saying "it takes one argument". Since the `Select` over `GetParameters()` is lazy per parameter, a parameterless method still works whatever arguments were typed, the same as now, and I'm keeping that. How `Execute`'s callers surface exceptions still needs a look, but the message will at least be meaningful.

Tests should cover a non-numeric first word with Move and with Action no longer throwing from parsing, pad numbers of 0 and one past `pads.Count` yielding no match, a valid pad still performing the input, and `call` on a one-parameter method with zero or two arguments raising the new message.